The import entry state sets in this helper still use the old state names (Failure, ParentStateSkipped, Ignored, ParentStateFailure). The state model has been renamed and merged, so these sets must use the new states. Otherwise the code won't build, or it will classify finished and failed entries wrongly.

This helper holds two read-only collections of ImportEntryState. The first appears to list the terminal states: Completed, Failure, ParentStateSkipped, Ignored and Canceled. The second lists the failure states: Failure and ParentStateFailure. Elsewhere the states are being reduced to Pending, StartedUpload, Completed, Failed, InvalidItem and Canceled. Parent-folder failures and skips no longer have their own state. They become Failed, and the difference is carried in error codes such as ParentFolderFailedToCreate and ParentFolderRetriesExhausted. Ignored items become InvalidItem.

So I map the sets onto the new states instead of keeping aliases. The terminal set becomes Completed, Failed, InvalidItem and Canceled. This matches IsCompleted on ImportSessionItemState, which uses Uploaded, Canceled, InvalidItem and Failed. The failure set shrinks to just Failed. Callers that told parent failures apart by state probably need to check the error code instead, and that still needs a look. Tests should check that the terminal set contains exactly those four states and leaves out Pending and StartedUpload. They should also check that the failure set holds only Failed.